Creating the station's settings object fails at once: its default shift start times and inactivity timeout are placeholder texts rather than times, so building an AppConfig throws and the program cannot load or write any settings. The default SQL user and password are placeholders too. The defaults need to be real, working values: shifts starting at 06:00, 14:00 and 22:00, a 15-minute inactivity timeout, and a usable default SQL login of "rgstation". That way a fresh station starts with sensible settings, and the shift logic and the settings round-trip can be tested.

Right now AppConfig fills DefaultShift1StartTime, DefaultShift2StartTime, DefaultShift3StartTime and DefaultInactivityTimeout by calling TimeSpan.Parse on texts like "<shift-1-start-time>". These are readonly instance fields, so the parse runs every time an AppConfig is built. None of these texts is a valid TimeSpan, so every constructor call throws FormatException and no settings object can exist. DefaultSQLUser and DefaultSQLPassword are also placeholder strings, so a fresh configuration would hold a login that cannot be used.

I'm putting well-formed literals in place: "06:00:00", "14:00:00" and "22:00:00" for the shifts and "00:15:00" for the timeout, and "rgstation" for both SQL user and password. I'm keeping the TimeSpan.Parse form rather than building each TimeSpan from hours and minutes, so the fields read the same as before. The doc comments now state the expected times in place of the failure warning. Ordering matters: the options form's ValidateControls rejects shift 1 not strictly before shift 2, and shift 2 not strictly before shift 3, by time of day. So the defaults must rise through the day, which 06:00 < 14:00 < 22:00 does. Shift 3 then runs past midnight until 06:00, and the shift logic has to handle that wrap.

For tests, I want a ShiftManager built from a new AppConfig's defaults. It should check the day's edges: 00:00 and 05:59:59 fall in shift 3, which started at 22:00 the day before. 06:00, 14:00 and 22:00 each start their own shift. The next shift after 22:00 is 06:00 the next day. A second test should write changed settings through a JSON provider on a temporary file and read them back. It checks that untouched defaults, such as shift 3 at 22:00, survive the round-trip and that the password text does not appear in the file.